The console lets me say `press NAME#N` to pick one of several clones that share a name, but `type` and `set` don't accept that. When two input fields, sliders or dropdowns share a path, the error just lists the same path twice and gives me no way to pick one. The empty-line listing also merges them into a single entry. I want `#N` to work the same way for every verb. Ambiguity messages and the listing should name type and set controls the way press targets are named, so every control on screen can be reached.

Today there are two lookups. `FindTarget` serves `press`: it strips a trailing `#N` when the part after the last `#` parses as an integer and the `#` is not the first character. It keeps the targets whose transform is `Named` as the rest, filters those by `TargetUsable`, and either takes the N-th usable one or reports ambiguity using `Labels`, which names each target by its name, by its path where names repeat, and as path#N where paths repeat too. `Find<T>` serves `type` and `set`. It never parses `#N`, and on ambiguity it joins `Path(c.transform)` for each match. So two cloned InputFields under the same parent produce a message listing the identical path twice, and nothing the user can type picks either one. `List()` has the same flaw: its local `Names` shows the path where names repeat and then calls `Distinct`, so clones with equal paths collapse into one entry.

The two methods are nearly the same algorithm. Apart from `#N` and how ambiguity is worded and labelled, they differ only in where the candidates come from and which usability test applies. I'd rather not copy the `#N` parsing into `Find<T>`, so I'll fold both into one generic `Find<T>` that takes the candidate sequence and a usability predicate, constrained to `Component` so both MonoBehaviour targets and Selectables fit. `press` passes `Targets(true)` with `TargetUsable`. `type` passes `All<InputField>(true)` with `Usable`. `set` passes `All<Selectable>(true)` filtered to Slider or Dropdown, also with `Usable`. The old `kind` filter moves out to the call site as a plain `Where`, and `FindTarget` goes away. `Usable` takes a Selectable, and passing it where a `Func<InputField, bool>` is expected should be fine through method-group parameter variance, but I'll confirm it compiles.

`Labels` has to become generic over `Component` too, since it now receives lists of InputField or Selectable. Its body only reads names and transforms, so I expect no other change there. `List()` then drops its own naming logic and runs each of the three groups through `Labels`. That makes the listing and the ambiguity messages agree, and because everything goes through `Labels`, repeated paths show as path#N rather than vanishing.

The messages become verb-neutral: "usable controls, no #N" and "names N controls". This changes the wording `press` used to give, which said "targets". Anything that matches on that text will need a look. The "can't be used now" and "unknown name" messages stay as they were.

On edge cases, `#N` counts only usable matches, starting from 1, so hidden clones don't shift the numbering. That matches what `Labels` prints, since it only sees the usable list. A name whose suffix after the last `#` isn't a number, or whose last `#` is its first character, is taken literally. With `#0` or a negative N, n stays at or below zero, so the code takes the no-index path, and a single usable match still resolves. An N beyond the count reports how many there are. The header comment should say that `#N` applies to every verb.

A test should set up two InputFields with identical paths and check several things. `type Field#2 text` fills the second and fires its `onEndEdit`. Plain `type Field text` reports ambiguity with distinct labels. `Field#3` reports two usable controls. The empty-line listing shows both entries. The same checks are worth repeating for a pair of sliders under `set`. A `press` regression should confirm that `#N` still works there with the new wording.